The work-queue entry points on ManagedStateCleaner have names that say nothing about what they do, such as duv and duw. The timer classes call them to put their callbacks on the pool. Readers of PeriodicTimer and the other timers cannot tell at a call site that work is being queued. We want these calls to read as plain enqueue operations, with no change in behaviour, so the scheduling code is easier to follow and maintain.

PeriodicTimer schedules its pool callback in four places through ManagedStateCleaner.duv, passing poolCallback, a generation ticket cast to uint, the period and StackSize. The first is on construction when start is set. Another is after bumping generation while not paused. A third is on resume, where the current generation is reused. The last is in the run loop when period is at least 50. The name duv hides that these calls queue a work item. ConditionalTimer and ReschedulingTimer use a sibling overload, duw, which takes state, a WorkItemFlags value and StackSize. I'd rather put both under one descriptive overloaded name, Enqueue, than invent a separate name for each. The argument lists already tell the overloads apart.

This is a pure rename. Arguments, ordering, the generation and paused logic and the 50 ms threshold all stay as they are. The definitions in ManagedStateCleaner have to be renamed, and the WorkerThread queue fields and helpers are being tidied alongside. I still need to search for any other callers of duv or duw. A test should check that a started PeriodicTimer still fires periodically, and that after pause and resume it schedules only the current generation.